The sign-in gift panel no longer builds against the updated shared data definitions, because the item quality constant for white items has been renamed. Its close button also calls DestroyGO with arguments that do not match how other panels close themselves, so the window may not close properly. The panel should compile again, keep showing rewards in white quality, and close like the other UI modules.

Right now the reward list sets the quality frame and the colour of the reward name from EItemQuality.ITEM_WHITE. The quality enum now uses an EIQ_ prefix, so that reference breaks the build. The fix is a plain rename to EIQ_WHITE in both places: the quality sprite and the Consts.ItemQualityColorStr lookup. Behaviour stays the same. Other enums, such as the blood fight rank types, were renamed in the same way, so the rest of the file probably needs a quick check for other old names.

OnClickClose passes ANCHOR_LAYER.GS_UI_MODULE first and CopyUIManager.WINDOW_NAME.SIGNIN_GIFT_WINDOW second. Other closers, such as the new warrior display, pass CAMERA_LAYER.GS_CMAP and then ANCHOR_LAYER.GS_UI_MODULE. That suggests DestroyGO takes a camera layer first and an anchor second, not an anchor and a window name. I will use the same pair here rather than keep a window-name path that may no longer exist. I still need to check that the panel is really placed under that camera and anchor. A test should open the panel, close it, and confirm that the object under GS_UI_MODULE is gone and the white-quality rewards still look the same.